The schedule frequency names are being changed to BySecond, ByMinute, Hourly, Daily, Weekly and Monthly. Schedule text is written as "Frequency;Interval" pairs joined by "|", so these names are what users type and store, for example "ByMinute;5|Daily;08:00". This module still refers to the frequencies by their old names, so it no longer agrees with the schedule type. Both the human-readable description and the parsed list of schedule pairs should recognise the new names and produce the same results as before. Example text in the comments should show the new format.

This module turns schedule text into two things. It builds a description, such as "Every 5 Minutes" or "Daily at 08:00", and it builds a list of FrequencyScheduledTimePair entries. Both walk the "|"-separated pairs, split each pair on ";", and run a Select Case over the frequency text. Each Case compares against an enum member name through ToString, so the text must match the member name exactly, including case. A frequency that matches no Case adds nothing: no segment in the description and no entry in the list.

The frequency members of Schedule.EventTimeBase are getting new names: BySecond, ByMinute, Hourly, Daily, Weekly and Monthly. Until every reference here is updated, this module will not build. Because the Case labels come from ToString, renaming them also changes which input text is accepted. "ByMinute;5" is recognised and "Minute;5" is not. So I am really changing the input vocabulary, not just a symbol. That is why the comment examples need updating too: "ByMinute;5|Daily;08:00", the case-sensitivity note using "byminute;5", and the carry-over note using "ByMinute;90", which gives 01:30:00.

The fix is to rename each reference in both Select blocks and change nothing else. I thought about accepting the old names as well, through extra Case labels or a case-insensitive comparison. Either one would change the documented matching rule and spread the mapping across two places, and the comments here describe exact, case-sensitive matching. Keeping ToString on the enum means the accepted text follows the type automatically, so a later rename cannot drift the way string literals would. The output wording stays as it is: the "Every … Seconds/Minutes/Hours" forms, "Daily at", the weekly and monthly phrasing, and the singular "1" check.

Some edge cases need care. For Daily, Weekly and Monthly, the parsing block passes the raw frequency text to Schedule.ScheduledTime(sFrequency, sInterval). That text is now "Daily", "Weekly" or "Monthly", so I need to check that the string constructor parses the new names and not the old ones. It probably relies on the same enum. BySecond, ByMinute and Hourly still build a TimeSpan through CInt, which throws on non-numeric interval text. That does not change. Schedule text saved earlier with "Minute" or "Day" will now fall through and produce nothing. Wherever schedules are stored or loaded, for example by the frmScheduledInterval dialog that hands back schedule text, I need to check whether existing data has to be migrated.

Beyond this file, any other code that builds schedule strings, such as a combo box filled with frequency names or saved defaults, should emit the new names. The sample program that opens the dialog on a schedule string passed as its first argument is a good way to try this by hand with "ByMinute;5|Daily;08:00".

Tests should cover the description and the parsed list for each of the six new names. Examples: "BySecond;1" gives "Every Second", "ByMinute;5" gives "Every 5 Minutes", "Hourly;2" gives "Every 2 Hours", "Daily;08:00" gives "Daily at 08:00", plus weekly and monthly with a day and a time. They should also pin down that each list entry carries the right EventTimeBase member, that "ByMinute;90" still becomes 01:30:00, and that "byminute;5" and an old name like "Minute;5" produce neither a segment nor an entry.